The data editor has several small faults. The "insert photo above" entry in the grid's context menu does nothing when clicked. Switching between photo, GPS and per-point result tabs makes the current-cell handler run more than once per move. After a failed save, the output file stays open and locked. A change in one table can mark the wrong tab as modified. A search over the tabs can leave the active tab pointing past the last one. The save status message also needs to reach the hosting Manager. All of these should behave correctly.

I start with the designer code for the grid's context menu. `pop1EInsertarfotoab` and the other items get their handlers, but `pop1EInsertarfotoarr` only gets an `Index`, so clicking it does nothing. It needs its `Click` connected to `pop1EInsertarfotoarr_Click`. I need to confirm that handler exists in the file and inserts the row above the current one.

Next is tab activation. When the active tab's `tipo` is "fotogramas", "GPS" or "res_porpuntos", the code adds `DataGrid1_CurrentCellChanged` to `CurrentCellChanged`. It does this on every activation. Moving back and forth between two such tabs keeps adding the same delegate, so one cell move runs the handler several times. The else branch probably removes it, but going from one qualifying tab straight to another never reaches that branch. Removing the handler before adding it is the simplest fix. Removing a delegate that is not subscribed does nothing, so I don't need a separate flag to track whether it is attached.

The save paths have two problems. First, `AGuardar_Click` and `AGuardarcomo_Click` assign `Panel1.message` directly. The Manager now shows each product's status in its process viewer through `estado_producto`. A plain field write probably never reaches it, so I switch to `Panel1.set_message`, which I expect forwards the text. Second, each writer catches `IOException`, shows the CTfwrite message and returns true, but leaves `filew` open. On Windows that holds a lock on the half-written file, so a retry or a "save as" to the same path fails again. I close `filew` in each of the four catch blocks, wrapped so a second `IOException` from `Close` cannot hide the original failure. I still need to check that `filew` is always assigned before anything in those try blocks can throw. If opening the file can itself raise `IOException`, the variable might be null at that point.

There is also a routine that walks the tabs by incrementing `activa` and returns false when nothing matches. On that path `activa` is left one past the last tab. Later code indexing `Tabinfo[activa]` would then use a stale or out-of-range index. `oldactiva` is already saved at the top, so I restore it before the false return. The true return keeps its current behaviour.

`Tables_RowChanged` sets `Tabinfo[activa].modificado = true`. A row changed in a table that is not on screen, for example during a bulk operation or an undo, marks the wrong tab. The real table that might be lost on close stays unflagged. The `sender` is the `DataTable`, so I look up its position with `DS.Tables.IndexOf`. This assumes `Tabinfo` and `DS.Tables` share the same ordering, which is probably how the tabs are built. If a table is ever not part of `DS`, `IndexOf` returns -1, so I should confirm every handler target really belongs to `DS`.

For tests:
- Clicking "insert above" adds a row above the current one.
- Toggling between two fotogramas tabs and moving one cell fires the handler exactly once.
- A forced write failure leaves the file free to be deleted or rewritten.
- Changing a row in a background table flags that table's tab and not the visible one.
- After the tab search returns false, `activa` equals its earlier value.